The operators for attribute view filters go by several names for the same idea: "equals" is written as Equal, EqualTo or Equals, and the empty check as IsEmpty, IsNull or NullOrWhiteSpace. Callers can't agree on which to use. I want one consistent set of names, with the empty check named after what it really matches: null or whitespace-only values. The user-origin facet's "unassigned" option should keep matching users with no origin.

In the user-origin facet filter, a selection turns into ViewAttributeFilter instances on _relationAttributeType. With one selected value, it returns a single filter. With several, it builds one filter per value and wraps them in an Or. In both branches the UNASSIGNED_USER_ORIGIN_KEY becomes an empty string value paired with the IsEmpty operator, and every other value uses Equals. The SQL side handles that empty operator with ltrim(rtrim(isnull(attr,''))) = ''. So "empty" here really means null or whitespace, and the name IsEmpty hides that.

I'm settling on IsNullOrWhitespace and IsNotNullOrWhitespace for the empty pair, and Equals for equality, and moving every caller onto them. Keeping aliases would only keep the confusion alive. Both branches here need the same substitution so the single and multi-select paths stay identical. Equals is already what this file uses. Other places must move too: the database storage operator switch, the property check that skips the value test for the empty pair, the inner-access check in the SQL query generator, the generator tests, the user lookup in the web controller, and the storage converter. Other uses in the project probably exist and still need a look. The behaviour should not change. A test should pin down that choosing "unassigned" alone yields an IsNullOrWhitespace filter with an empty value, and that a mixed selection yields an Or of Equals filters plus that check.